The data access host cannot exercise database migration from the command line. There is no way to run the Dimitra transformation, detach databases on removable media, or see how the version check treats an older stored version or a transformation lock file. Add a command-line job that does this.

The work item dispatches on a job name taken from the command line. A static array of the allowed job names is checked, and a switch calls the matching method, for example Fremdzugriff and Freigeben. No job reaches IDbManager's DetachDatabasesOnRemovableMedia or ExecuteDimitra, or calls DataAccessSpecificBase.CheckDatabaseVersion. So the migration path cannot be tested end to end. I follow the existing pattern: the job name "migrieren" goes into the Jobs array, and a case in the switch calls a new Migrieren method. That method lives in its own partial class file, the same way the other jobs are probably organised. The name has to go into both places. Otherwise the job is rejected as unknown, or it matches no case.

Migrieren prints the results of detach and Dimitra. It reports the version check for the host's own project. It then writes IrwTrafoSperre.lck next to the database and checks again. The lock file is deleted in a finally block so a later run does not stay blocked. A test should pin down that no Dimitra is installed, so ExecuteDimitra reports False and the older version is rejected with a DimitraTrafoException. With the lock file present, the rejection message must name IrwTrafoSperre.lck.